The level tests reach into the scene-building helper for everything: picking a level, loading it, faking kills, and naming the main menu and next level. That helper mixes describing a level's scene with driving a test through it, and its loading does not clearly follow how the game itself starts the selected level. I want the retry tests, and the pause and zombie tests, to drive levels through a separate test-side entry. That entry should load whatever level GlobalData has selected, the way the level loader does. The campaign "next level" check should assert the real next scene name, not a helper's constant.

Right now the retry tests call LevelScene.Choose, LevelScene.Play, LevelScene.Kill and LevelScene.Current, and compare the loaded level against LevelScene.MainMenuLevel and LevelScene.NextLevel. So LevelScene carries two jobs at once. It builds the objects of a level scene, through things like Build, Spawner, Placed, Inactive and Child. It also plays the part of the menu, the loader and the player's hands. I'd like LevelScene to stay the description of a scene, and all test-side driving to move into its own static class, TestLevel.

The new Play does what the start does. It loads GlobalData's stats if they are not loaded yet. If no level is selected, it picks Survival1 through Choose(SURVIVAL, 0, 10). It takes global.CurrentLevel as the scene name and registers that scene with the host so it is built by LevelScene.Build(name), followed by the optional `extra`. It then calls Program.Register, loads the level and steps one frame, so PlayerManager has spawned the player before the test looks at it. Choose copies what the level select leaves behind: the mode, the index, the SelectedLevelData taken from MainMenuScene's level lists, NeededKills, and CurrentLevel. Because of that, what a test chooses decides which real scene gets built, instead of every test getting a generic level.

That is also why the last campaign assertion changes. With the menu's own lists in charge, clicking next after campaign level 0 should load the scene named in that list. I expect that name to be "Campaign2", so I assert the literal rather than keeping a NextLevel constant that could disagree with the menu. It is still worth checking that MainMenuScene.CampaignLevels really names its second entry that way.

I'm not leaving LevelScene.Play in place as a thin forwarder. That would keep the muddled split alive and let new tests keep calling the old path. Instead every caller moves over. PauseTests stops injecting its own "Kill 100 zombies" objective and compares against level.Objectives.CurrentObjective.ObjectiveText, because the real campaign level now supplies its own objective. ZombieTests switches from LevelScene.Start to TestLevel.Play(null), and takes TakeZombie and Live from TestLevel. Other level tests probably still call the old helpers, and I'll need to search for every use of them. The touch helpers Finger, Aim and StopAiming belong with the rest of the driving code, as do TakeZombie and Flying. Kill and Live go there too.

There are a few edge cases. Calling Play before any Choose has to fall back to a selection rather than fail on a null SelectedLevelData. Current has to be set inside the scene callback, because that is where the level actually gets built, so Retry's reload updates it. That is what lets the survival test call Kill on TestLevel.Current after a retry. PlayNetworked sets up the server or client from within the scene callback, the same way the lobby starts a networked level while the scene is loading.

The retry tests should keep pinning down the same behaviour they do now. After the main-menu button, the scene is the main menu with timeScale 1, and scrap, exp and kills are saved. XP levels up to 30 and no further. Survival unlocks the next level once kills across runs reach the needed count. Campaign completion unlocks the next level, sets SelectedLevel to 1, and loads the next campaign scene by its real name.